The debriefing animation code in ProgressionWindow uses the local name `xlvl` for the player's level in the reached area. It also names the derived values `xlvlPercentStart`, `xpPercentBeforeXLVL` and so on. These names are cryptic. "XLVL" reads like an experience level, but the value is the area level, and that confuses anyone working on the progress-bar math. Rename these locals so they say what they hold, and update the nearby comments to match. Behaviour must not change. The bar fill, animations, sounds and progress percentages should stay exactly as they are today.

The method reads `Player.Instance.ReachedAreaId` and uses it to index `Player.Instance.AreaLevels`, storing the result in a local called `xlvl`. That value drives two things. First, the mission-progress bar: above 10 it is filled with no animation, otherwise it is set to the level and the item at index level minus one gets a scale-in, a fade-in and a zero-length timer tween that fires `OnMissionIncreaseComplete`. Second, it feeds the weighted overall progress, where area level contributes 20% and XP contributes 80%.

The problem is only naming. `xlvl` suggests "experience level". Sitting right next to `xpCurrent` and `xpPercentBefore`, a reader could easily think it relates to XP when it is really the area level. The derived names make it worse. `xpPercentBeforeXLVL` and `xpPercentAfterXLVL` read as "XP percent before the XLVL", but they are just the XP fractions scaled by 0.8. So I want `areaLevel` for the base value, `areaLevelPercentStart` and `areaLevelPercentEnd` for its two contributions, and `xpPercentBeforeWeighted` and `xpPercentAfterWeighted` for the scaled XP terms.

I could have pulled the 0.2 and 0.8 weights into named constants, or pulled the progress math into a helper. The code does suggest that. But the goal is a pure rename with zero behavioural risk, and the comment already explains the 20/80 split with a worked example. Keeping the arithmetic exactly where it is makes the change easy to verify by eye. The comments that mention `xlvl` by name get reworded to `areaLevel` so they don't point at a name that no longer exists. Their content stays the same, including the 0.44 to 0.64 example.

On edge cases, I'm deliberately not touching the existing comment's caveat. For a level of 10 or below, `Items[areaLevel - 1]` is out of range when the level is 0 or less. The condition stays `areaLevel > 10`, so a level of exactly 10 still takes the animated path. Renaming must not change any comparison or index expression. I need to make sure every `xlvl - 1` becomes `areaLevel - 1` and nothing else moves. The `time += baseDelay * 2` side effect on the scale tween has to stay on that same call, because the later colour fade and timer tween read `time`.

All these names are locals inside one method, so nothing outside it should reference them. A project-wide search for `xlvl` is still worth doing before I call it done. If the old name shows up in serialized fields, logs or other classes, those need a separate look, but this rename shouldn't affect them. The `XPProgress` handling and the `LocationImageForeMask` sizing below are untouched apart from consuming the renamed progress values.

A test for this should pin the current behaviour rather than the names. For a few area levels and XP fractions, the before and after progress values should come out the same as today. For example, level 3 with XP going from 0.5 to 0.75 should give roughly 0.44 to 0.66. The bar should be set to 10 for levels above 10, and to the level itself otherwise, with the animated item at index level minus one. If such a check doesn't exist yet, comparing the computed percentages before and after the rename is the cheapest guard.